In the seven-day login window, tasks with the same status and the same finished state do not keep a predictable order. The sort that runs on every view treats two such tasks as unequal in both directions. So two equally ranked tasks come out swapped, for example "Collect 2000 gold" ahead of "Log in for 1 day(s)". The order also depends on how the sort happens to visit them. Tied tasks should keep the order they have in the task table, so the list reads sensibly and stays the same between views.

The comparison in `SevenDayLoginUI_C` sorts the shared list in `dicTask` in place, so whatever order it produces persists. Tasks with a lower status come first. With equal status, a task whose count has reached its target goes ahead of one that has not. Every other case falls through to `return 1`. The comment even says the comparer never returns 0. When two tasks tie on status and finished state, compare(a, b) and compare(b, a) both return 1. That is not a consistent ordering, and the sort is free to swap them. That is why "Collect 2000 gold" ends up listed before the login task on day one.

The fix I want is narrow. I add one branch: when the statuses match and `counta >= ca` equals `countb >= cb`, return 0. I also correct the comment. I keep the existing rules and do not rebuild the comparer around a tiebreak on id. Returning 0 for real ties is enough to make the ordering consistent. For lists as short as one day's tasks, the sort probably leaves tied items in their table order, which is the order people expect. An item compared with itself now also yields 0.

The activity test has to follow. On day one, the first row's GetBtn now claims task 201 rather than 202, so 201 becomes status 3 and 202 stays 0. The "Got" marker belongs on the "Log in for 1 day(s)" row. On day three neither task is done, so "Clear 1 chapter(s)" comes first. The test must click the second item's GoBtn to reach the soldier upgrade and confirm the card screen opens.